The report-definition filter's comparison-type enum has had its members renamed, and the MDX filter builder still switches on the old names, so it no longer builds. The builder needs to follow the new names without any change in the MDX it produces. Each comparison mode must keep its current output: value only, null only, value combined with null by "And", value combined with null by "Or", and text. The generated MDX is what reports actually filter on, so a silent mix-up between the two combined modes would change results.

Right now, when the filter has no right-hand dimensions, the builder switches on Filter.ValueComparisonType. WithValue and the default case emit a plain value condition. WithNullValue emits the "Null" marker, which AddFilterCondition turns into an IsEmpty test. WithValueOrNull joins the value condition and the null condition with " And ". WithValueOrNoValue joins them with " Or ". WithTextValue defers to AddTextFilterCondition. Those member names are gone from the enum, so each case label has to point at its new counterpart.

The risky part is the two combined modes, because the old names do not match what they do. WithValueOrNull actually produces an And, so it maps to UseValueAndNull. WithValueOrNoValue produces an Or, so it maps to UseValueOrNull. If I mapped by the old wording, "OrNull" would land on the wrong member and the two behaviours would swap. I am keeping each case body exactly as it is and only relabelling: WithValue to UseValue, WithNullValue to UseNull, and WithTextValue to UseText. The default branch stays attached to the value case, so an unknown type still falls back to a plain value condition.

Other code that sets these types, such as the ranking filter that now picks UseValueAndNull, UseNull or UseValue, is being moved to the same names. Any remaining references to the old members elsewhere in the project still need a search. A test should build a filter for each comparison type and check the MDX text. In particular, UseValueAndNull must produce " And " and UseValueOrNull must produce " Or ", and both must match what the old members produced.